The UDP search class handles frame encryption in three separate private helpers. One encodes a JSON string, one decodes bytes back to a string, and a third builds the cipher object. Encrypt and decrypt paths are mirror images kept in different places, so they can drift apart. Send and receive behaviour on the wire must stay exactly as it is today. The search tests also find a listen port by opening and closing a throwaway socket. They should instead let the system choose the port.

Today the send path calls Encode(json). It turns the string into UTF-8 bytes and, only when m_encryptionMode is FACTORY_TOOL_DEFAULT, encrypts them with AES-CBC and a zero IV. The receive path calls Decode(data), which decrypts under the same condition and then turns the bytes into a UTF-8 string. Both rely on CreateAes for the key setup. The two directions repeat the mode check and the IV, and the string conversion sits inside them, which hides that the crypto part is symmetric.

I want one byte-in, byte-out routine that takes a flag for the direction. It returns the input unchanged unless the mode is FACTORY_TOOL_DEFAULT, and it sets the key the same way CreateAes did. The UTF-8 conversion moves out to the two callers, so the routine does not care about text. I am not keeping a separate factory method, because the Aes instance now lives and dies inside a single using block. Keeping CreateAes would leave a method returning a disposable object that only one caller uses. A null m_MN still falls back to an empty string. A JsonException on a badly decrypted frame still reaches the existing catch.

In the tests I am dropping the FreePort helper and setting m_ListenPort to 0. That avoids the race between closing the probe socket and binding the real one. I still need to check that Init binds cleanly with port 0 and does not reject it. The busy-port test can no longer reuse the tool's listen port, so it should bind to device.Port, which is known to be taken. It must still assert that m_udpClientConnected ends up false. The encrypted round-trip tests should keep passing unchanged, since the bytes on the wire are the same.